The purchase-order test helper that presses a key and answers dialogs handles the order search by simply letting the search dialog come back a few times before picking a row. That counting is brittle and depends on how often the dialog loop runs. The helper should pick the order only once the search's initial filter pass has finished, reliably.

Right now Press keeps a local counter, waited, and returns true from the OnDialog callback for the first five times it sees a SelectSearchFromGridForm_3. The comment explains why: the search runs a first pass about 200 ms after opening, and that pass selects the first row again, so a pick made too early gets overwritten. Skipping five callbacks is a guess at how long that takes. It ties correctness to the callback cadence and will break if timing shifts.

I'd rather wait on the actual event. StartToolsTests already seems to have a helper, AfterFilterPass, that takes the search form and hands it back once its filter pass has run; I still need to check that it really blocks until the pass is done. Using it lets me drop the counter and the comment and call Pick on the grid right away, still matching on "BilagsNr". The rest of the callback stays the same: it returns false when the pick fails and sets DialogResult to OK otherwise. A test that drives Press with a specific order number should show that exactly that order is chosen, not the first row.